Two private fields in the character controller have misleading names. `statusPreform` holds the prefab loaded from Resources for the current form, and `lostPos` holds the position the character had at the end of the previous frame. Anyone reading the shape-switching code has to work out what each field means before the logic makes sense. Rename both so the names say what they hold, with no change in behaviour.

`statusPreform` is assigned from `Resources.Load("Status1")` in `Start` and from `Resources.Load("Status" + statusCount)` in the form-switching method. It is only ever used to copy its `SpriteRenderer` sprite onto `thisSprite`, so it is a prefab, and "Preform" reads as a misspelling of that. `lostPos` is set at the end of every `Update`. When a form switch happens, it is written back into `transform.position`, and the existing comment already describes it as the position the last frame ended with. "lost" hides that meaning, while "last" matches both the comment and the usage. I'll rename them to `statusPrefab` and `lastPos`.

This is purely a rename. Both fields are private and carry no `[SerializeField]`, so Unity serialization and values already set in the Inspector are probably unaffected. The `[Header("状态信息")]` attribute sits on `statusPreform`, but it only groups display in the Inspector. Nothing else should need to change, although I'll check the project for any other references to these names, such as reflection or `SendMessage` strings. The loading order stays as it is: sprite first, then `AddComponent<PolygonCollider2D>`, because the collider's outline is built from the current sprite.

I can't rename only the declarations. Every read and write of each field has to change, in `Start`, in `Update`'s restore-and-save of the position, and in the destroy-and-recreate collider sequence. To confirm behaviour is unchanged, a quick play-mode check is enough. Switching forms should still swap the sprite, rebuild the collider, and snap the character back to its previous-frame position.